The motor control code is full of bare numbers for the hardware protocol. The board-select register (63, also written 0x3F), the master board's ID (15, also 0xf or 0x0F), the 5,000,000 clock and the 16 pulses per cycle in the speed-divider formula, and the 0 to 1 step-size range are all repeated by hand across several files. Some spots already use named settings for the clock and pulse count, but the divider code does not. Please make every one of these places use a single definition for each value. Then a hardware or range change happens in one place and no copy is missed.

The stepper code talks to the boards by writing a board ID into register 63 and then writing per-motor registers at motor*4 plus an offset. Motors 0 to 3 sit on the board with ID 15. Motors 4 to 7 sit on connectedDevices[0]. Every run-up, run-down, backlash and step-count path repeats this pattern with the literal 63 and the literal 15. Another file does the same with 0x3F, 0xf and 0x0F. The speed divider is computed as Math.Round(5000000.0 / (velocity * (prescaler + 1) * stepsPerMilliMeter * 16)) - 1 in FixVelocityText and in both backlash branches. The step-size text is clamped to 1 and 0, and the increment button only adds 0.01 while the value is below 1.

The problem is duplication, not wrong behaviour. The settings code already computes MinVelocity from Clock and PulsePerCycle, yet its overflow check right below still multiplies by a literal 16.0. The divider sites here hard-code 5000000.0. If the clock or pulse count ever differs from those literals, MinVelocity and the real divider drift apart and the byte-range guarantee quietly breaks. The board-select register and master ID appear in two spellings across files, which makes a search-based audit unreliable.

I will use the existing Clock and PulsePerCycle wherever the divider is computed, including that MinVelocity overflow check, so every formula reads from one source. For the protocol I will use IDAddress for the select register and Master for the master board ID. For the step-size range I will use MinSteps and MaxSteps. I prefer named values over wrapping the select-then-write pattern in a helper. A helper would restructure every branch at once and risk reordering writes. The comments note that ordering matters, for example step counts must land before the run register is written. A plain substitution keeps each write sequence exactly as it is.

There are a few things to check. write probably takes a byte, so Master has to be a byte or a constant that converts implicitly. It also has to stay usable in (byte)(Master + slaveReadAccess + slaveWriteAccess). Clock must still produce a floating-point division. Today 5000000.0 forces that. If Clock and PulsePerCycle are integers, velocity or backlashSpeed has to be a double, or the rounding changes. I still need to confirm those types. MaxSteps.ToString and MinSteps.ToString with "####0.000" must print the same text as 1 and 0 did. The duplicated write(63, 15) calls stay duplicated. I am only renaming them.

Beyond this file, the axis code in the other file needs every 0x3F and 0xf/0x0F select turned into the same names. The settings file's overflow check needs 16.0 replaced by PulsePerCycle. The comments that quote 5000000, 16, "register 63" and "slave 15" will still describe the current values. Those comments are only accurate while the definitions hold those values, so they deserve a look.

A test should confirm the register traffic is byte-for-byte unchanged. For each motor index 0 to 7, run-up, run-down, backlash and stop should produce the same sequence of (register, value) writes as before. For the divider, the worked example in the comments should still yield 15 when the definitions carry the old values: velocity 1, prescaler 99, 200 steps/mm. Finally, the step-size box should still clamp 1.25 to 1.000 and -0.01 to 0.000, and the increment button should stop stepping once the value reaches the upper bound.